On the member recharge list screen, refreshing the grid does not reliably show current data. The refresh only re-wraps whatever the grid already holds, and it breaks once the grid is bound to a view rather than a table. The totals boxes for amount and pound also stop matching what is listed. Refreshing should re-run the current query and keep the grid and totals consistent.

Right now RefreshGrid takes gkRechargeList.DataSource, casts it straight to DataTable, and assigns its DefaultView back as the new DataSource. It never reloads anything, so new or changed recharges stay hidden until the user queries again. It also undermines itself: once it has bound a DataView, the next call casts that DataView to DataTable and probably throws an invalid cast. I'll have RefreshGrid call mbtQuery_Click(null, null) first so the data is actually reloaded. Then I'll accept either shape of data source, using DataView.Table when it's a view and an as-cast to DataTable otherwise, and return early when it's null or has no rows. Passing null sender and args is fine only if the click handler ignores them, which still needs a look.

Each of the three query routines currently writes the totals into mtxtTotalAmountQuery and mtxtTotalPoundQuery after its summing loop. I'm removing those assignments. The sums in dTotalAmount and dTotalPound are still computed but no longer displayed by these routines, so I have to confirm the totals reach the text boxes some other way, probably through the query path, or those boxes stop updating. A test should refresh twice in a row without error, show a newly added recharge, and show totals that match the listed rows.